The document form in App.Documents does not work against the TelriRa data model the application actually uses. Its record helpers treat the per-item document record as `TelriRa.AttachmentRecord` and the current unit as `TelriRa.DwInfo`. The model's record type is `TelriRa.ZFWS`, and the unit object put in `SysPublicObj.DWInfo` is a `TelriRa.BDWXX`. So the helpers either fail to build or throw cast errors as soon as the form reads or writes a record. The form should open, fill in, version and save `ZFWS` records for the signed-in `BDWXX` unit, and dispose cleanly.

The static helpers in this file take plain `object` arguments and cast them to concrete model types before reading or writing a field. The record setters and getters cover ID, WSFL, WSMC, WSSLMC, WSNR, DocID, DWID, ModifiedBy/ModifiedDate, CreatedBy/CreatedDate and Version. They all cast to `global::TelriRa.AttachmentRecord`. The two unit readers, `GetBdwxxId` and `GetBdwxxDwId`, cast to `global::TelriRa.DwInfo`. Their own names already say BDWXX, which hints at what the object really is.

`DocumentForm` now keeps `templateRecord` as a `TelriRa.ZFWS`. It looks it up with `GetObjectByPropertyName<TelriRa.ZFWS>("DocID", obj.ID)` and builds a new one with `new TelriRa.ZFWS()`. That object is what reaches these helpers, so any cast to `AttachmentRecord` is wrong. Likewise, the sign-in path stores a `BDWXX` in `SysPublicObj.DWInfo`, and the sibling helper in DocumentTemplateEditor already reads the unit through `TelriRa.BDWXX`. The cause is a type mismatch, not logic. The property names the helpers use (ID, WSFL, WSMC, WSSLMC, WSNR, DocID, DWID, Version and the audit fields) are the upper-case names the form now assigns on `ZFWS`. So only the cast target needs to change, and every body otherwise stays the same.

I considered keeping `AttachmentRecord` and adding a conversion, or loosening the helpers to `dynamic` as the form does with `obj`. Conversion would duplicate the mapping and drift. `dynamic` would hide exactly this kind of mismatch until run time. Casting straight to `ZFWS` and `BDWXX` keeps the helpers as thin, typed accessors and lines them up with the form and the template editor's helpers.

`DisposeForm` casts to `DevExpress.XtraEditors.XtraForm` and calls `Dispose(disposing)`. That overload is protected, so it is probably only reachable through the form's own type from where this helper sits. Casting to `DocumentForm` makes the call resolve against the class that owns the override. It also documents that only this form is ever passed in. I still need to check that the helper's location really allows that access.

Edge cases are few. `GetRecordVersion` returns an `int` and `SetRecordVersion` takes one, so `ZFWS.Version` must be an int. The date setters pass `DateTime` straight through. The string setters cast `value` with `(string)`, so a null stays null, and a non-string would still throw, as today. The form now casts `GetUserName(...)` to string before assigning. That is consistent with these setters expecting strings. The template getters (`GetOtherTemplateWsmc`, `GetOtherTemplateMbText`) and `SetTemplateWsfl` are unchanged here. They should still be checked against `OtherTemplate`'s upper-case WSFL/WSMC/MBText, as should any other remaining references to `AttachmentRecord` or `DwInfo` in the project.

A test should sign in with a saved `BDWXX` unit and a user. It should then open `DocumentForm` for an item with no record yet and check that a `ZFWS` is created. Its WSMC and WSSLMC should equal the template's WSMC, its WSNR should be the template's MBText, DocID should be the item's ID, and DWID should be the unit's. Reopening for the same item should load that saved record unchanged. Closing the form should dispose it without errors.